Every call to EventManager.TriggerEvent and EventManager.RegisterEvent must pass the save-last-args or trigger-right-now flag, even though most callers want neither. The plain case should need only the event key (plus handler when registering), so that ordinary calls stay short.

Right now both static wrappers take a bool (pSaveLastArgs for TriggerEvent, pTriggerRightNow for RegisterEvent) that comes before a params object[] array. The bool is required, so even a bare "something happened" event has to be written with an explicit false. Giving the bool a default of false keeps the current behaviour for every caller that already passes it, and it lets the bare form compile. C# allows an optional parameter ahead of a params array. I am also adding defaults to similar helpers, such as the AssetManager loaders and the CgAnim constructor, so the wrappers read alike.

There is one edge case. Positional arguments cannot skip the optional bool. A caller that sends a payload still has to write the flag first. Code like EventKey.ShowDriftStatus, false, true already does this. A first payload value that happens to be a bool would silently bind to the flag, and I need to keep that in mind when reviewing calls that omit the flag. A test should check that TriggerEvent(key) and RegisterEvent(key, handle) act exactly like passing false with no arguments. It should also check that existing calls with an explicit flag and a payload behave as before.